The transport entry form's save handler stores the result of the insert in a variable called `flag` and then checks it. The name says nothing about what it holds. The `Dispose` override tests its condition through a roundabout ternary, `!disposing ? false : ...`. Both make the form harder to read than it should be. Other forms in the project are getting the same cleanup. This one should read plainly and behave exactly as before.

In the save path, the form builds an INSERT into tbl_transport and runs it through `Transport.BLL.bll_transport.RunQuery` with a long list of `SqlParameter`s. It keeps the boolean result in `flag`. If that is false, it turns `lblMessage` red and shows the save-error text. The name `flag` hides the fact that the value means the row was saved. I will rename it `saved` and update its one use in the `if (!saved)` check. The query, the parameters and the error branch stay untouched. The other forms getting the same treatment use `saved` too, so the naming stays consistent across the project.

`Dispose(bool disposing)` currently evaluates `(!disposing ? false : this.components != null)`. When disposing is false this gives false. Otherwise it gives the null check on components. That is exactly `disposing && this.components != null`, including the short-circuit, so components is never inspected when disposing is false. Rewriting it as the plain conjunction keeps the behaviour identical. I will apply the same form that the sibling forms use.

This is a pure readability change and nothing observable should shift. No test is strictly needed. If one exists for the form, it should still show the red error message when RunQuery returns false, and disposing should still release components only when `disposing` is true and components is non-null. I am not touching anything else in this file, such as the date handling or the tariff values.